In the hit-effect color test script, the flash steps are misnamed. The method called black paints the object white, and the one called white paints it black, in both flash sequences. The names should match the colors they set so the sequence is easy to read and change, with the visible flashing unchanged.

Today the first flash sets red and, via Invoke after 0.2f, calls black, which sets Color.white and then invokes white. That method sets Color.black and invokes green. The second sequence has the same mismatch: black1 sets white and white1 sets black before invoking final. The on-screen order is red, white, black and then the next step, but the names claim the reverse. Anyone editing the chain will likely reorder the wrong step.

I'll rename rather than swap the color assignments. Swapping colors would keep the names but change the visible order, and only the naming is wrong. So the red step invokes "white", white sets white and invokes "black", and black sets black and invokes green (or final in the second chain). Invoke looks methods up by string, so each string must match its renamed method exactly, or the step is not called at runtime. A check should confirm both chains still produce red, white, black, then the next step, 0.2f apart.